The framework namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI code still imports and fully qualifies the old names, so it no longer compiles against the renamed framework. Every reference needs to point at the new namespace while behaviour stays exactly the same.

This UI class in EllaLio.ProjectX.Runtime.UI imports EllaLio.BJFramework.Runtime, .Scene and .UI. It also has one fully qualified call inside a callback. When the current intent is a UIIntentReturnable, that callback calls BJFramework.Runtime.UI.UIManager.Instance.ReturnUITask with the intent's PrevTaskIntent. The framework now lives under EllaLio.ZendaNex.Runtime, so the usings and the qualified call both fail to resolve.

Adding an alias or keeping the old namespace as a shim could work, but that would leave two names for one framework. The rename is a mechanical swap across many files, so I replace BJFramework with ZendaNex in place and keep each reference's form. The qualified call stays qualified, probably because UIManager is ambiguous otherwise. I also need to grep the rest of the project, including strings and TypeDNName values, for any leftover BJFramework. The test is simple: the project compiles, and returning from this UI still restores the previous task.